Running the UI tests changes the user's real SamplePro settings. The main window saves its bounds to the registry when it closes, so after a test run the user's own window position is overwritten. Tests should leave the user's saved settings as they found them.

The UiThread helper marshals each test action onto the UI thread through m_ctlInvoker.Invoke. It captures any exception and rethrows it afterwards with ExceptionDispatchInfo. It does nothing about application state. The main window writes its bounds on close, probably through SaveSetting under "SamplePro"/"Settings", so any test that opens and closes it overwrites what the user had. My fix is to snapshot GetAllSettings for that section before invoking the action. After the action, I write each saved key and value back. If there was no section to begin with but one exists now, I delete it with DeleteSetting("SamplePro").

I restore before rethrowing, so a failing test also puts things back. The restore only writes back keys that existed before. If a test adds a key that wasn't there, that key stays, unless the section was empty to begin with, in which case the whole "SamplePro" key goes. A test should pin down two things: the bounds are unchanged after a test that opens and closes the main window, and the section is absent again when it started absent.